The engine options form still checks the current language against the old names for Simplified and Traditional Chinese. The rest of the app now refers to those languages under different names. The form needs to match so the project builds and Chinese users still get translated engine labels.

Today `Linguister` in `Frm_Engine` sets translated text only when `Common.Language` equals `Common._Language.Chinese` or `Common._Language.Chinese_TW`. Anything else falls through to the English branch. The new main window and the HEM4100 helper module now select on the Simplified and Traditional Chinese members under their new names. So the `_Language` enum has probably been renamed, and the old member names will no longer resolve here. The fix is to compare against the new members and leave the branch bodies untouched. I could keep old-name aliases in the enum, or compare against raw numbers the way `Frm_UpDate` does with 0 and 2. But aliases keep two names alive, and bare numbers hide intent.

I still need to confirm that the renamed members keep the same underlying values. `Frm_UpDate` relies on 0 meaning Simplified and 2 meaning Traditional, and saved settings probably do too. Other forms that use the old names also need a search. A test should set each language in turn, load the form, and check that `GroupBox1.Text` reads "发动机选项", "發動機選項", or the English text that `Linguister` sets.